The SQL Server CPU view's status bar never shows whether the server answered its last sample or how often it is sampled. Those fields stay blank or stale. It should show the connection state (with the error message when disconnected) and the refresh interval, so users can trust what the charts show.

Right now the view handles two moments. When its DataContext changes, it stores the new view model in _vm and calls UpdateCollections. After each data refresh, a dispatcher callback calls SetServerDbsToRequireSummaryData. Neither one writes to ServerStatusText or UpdatePeriodValue, so the status bar never shows the server model's IsConnected, SqlConnectionErrorMessage or RefreshIntervalSecs. I'll add one small method that reads _vm.SqlServerVM.ServerModel. It shows "Connected", or shows "Disconnected " followed by the error message. It also writes the interval in seconds. I'll call it from both places, so the bar fills in as soon as a context is bound and then tracks every sample.

Binding those text blocks in XAML would also work. But the view already pushes values from code-behind in these callbacks, so a direct method keeps things consistent and avoids depending on change notification for those properties. The method must return quietly when _vm, SqlServerVM or ServerModel is null, because the refresh callback can run before a model is bound. A test should check both status strings and the interval text after a DataContext switch and after a refresh.